Two reconnect tests in AccountRoleJobTests wait for the player to be back in the world in the same way. Each waits for the reconnect spinner to appear and then to disappear within 60 seconds, written out inline. The second copy carries a comment saying why the spinner has to be seen first, and the first copy does not. I want that wait stated once, with its rationale, so the two tests cannot drift apart and the reason stays attached to both.

Today one test drops the server with GameServerFixture.Command("drop"), waits a second, clicks Power, then polls GameHost.Find for "UIRoot/Camera/WaitForServer1/Wait". First it waits until the spinner is non-null, then until it is null with a 60 limit. The offline-too-long test does the same two waits after closing the MessageTip. Its comment explains why "seen" must come before "gone". The spinner may show only when the sign-in starts, because a shape query sent on the closed connection can raise a tip that hides the spinner. If the test waited only for "gone", it could pass before the reconnect had even started.

I'll move both waits into one private helper named for what it means, signed in again, and put the rationale on the helper. Both tests then call it right before the second Power click. I keep the order and the 60 timeout exactly as they are, so behaviour does not change. The comment needs rewording so it reads as general: the tip case applies to the A5 path, and the drop path just uses the same seen-then-gone check. Nothing else has to change. Both tests must still end with Total reaching "100", which shows the session really came back.